The call that parses a single line to find a block's start and end uses a method name that says nothing about what it does. Readers of this lookup cannot tell what is being called. The call should read clearly, with arguments and behaviour left exactly as they are.

Right now the code calls file.IOCIPIJHKKFOCPOPDCEGJCBHPJJFKHPMLDFM. It passes the line, positions[0], currentLine - 1 and the last index of file.HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC. It gets back blockStart, blockEnd, firstLine, lastLine and found through out parameters. The caller then checks found and blockStart != blockEnd and steps blockStart back by one. The method's name is unclear, and it probably parses one line to find the block that surrounds the given position. The method is being renamed to SigleParseLine in its declaring type, which is another file, so this call site has to follow or the build breaks.

I keep the argument list, the out parameters and the post-call logic exactly as they are. Only the method name changes, so behaviour should not move. I still need to check for any other callers of the old name across the project, and for reflection or string lookups that use it. A test should pin down that this caller still produces the same blockStart, blockEnd and found values for a known input. It should cover the case where the block is empty and the case where nothing is found.